When an upload batch has a total size of zero, for example only empty files or nothing to send, the progress value is computed by dividing by zero. It comes out as NaN or infinity instead of a sensible percentage. Progress should read 0 in that case, so that bound UI and consumers don't show garbage.

The overall percentage is computed in two places: the progress-update method and the copy-progress handler that sets `_copyCurrentSize`. Both sum `_uploadCompleteSize`, `_currentUploadSize`, `_copyCompleteSize` and `_copyCurrentSize`, divide by `_totalUploadSize` as a double, and multiply by 100. Because the division is floating point, a zero total throws nothing. It yields NaN when the numerator is also zero and positive infinity otherwise, and that value flows straight into `Progress`.

I'll guard both expressions the same way. When `_totalUploadSize` is greater than zero, the existing formula runs unchanged; otherwise `Progress` is 0. The test `> 0` rather than `!= 0` also keeps a negative total, if one can ever occur, from producing a negative or odd percentage. Pulling the formula into a shared helper would remove the duplication, but I'm keeping the change minimal and applying the identical guard inline in both spots.

A test should run a batch whose total is zero and assert that `Progress` is 0, not NaN, through both the upload path and the copy-progress path. It should also confirm that normal batches still report the same percentage as before.